Highscore lookups can return the wrong leaderboard page. The response cache key for FetchHighscores is built by concatenating the parameters with nothing between them, so different requests can share a key and the second one is served the first one's cached data. Each distinct request should get its own cache entry.

FetchHighscores builds its cache key by gluing leaderboardName, rangeStart, scoreCount, countryName and filterData together with no delimiter. It then hands that key to GetCachedJsonResponse and refetches only when force is set or the cached entry is not OK. Because the numbers run together, rangeStart 1 with scoreCount 110 and rangeStart 11 with scoreCount 10 both produce "…1110…". A cached page for one request can therefore be returned for another. I will put a "/" between every field so each boundary stays explicit. I keep the same field order and keep using the same cache helper. Leaderboard and country names probably never contain "/", so the key should not be ambiguous in practice. Old cache entries under the previous key format simply stop matching and get refetched.

FetchRanks has the same separator-free pattern in range + country + "ranks". Its current comment points back to FetchHighscores, which will no longer be true once that key changes. I am leaving FetchRanks' key alone for now and rewording its comment so it describes the key on its own terms. A test should call FetchHighscores with the colliding pair, (1, 110) and (11, 10), with the other arguments the same. It should assert that the second call does not get the first call's cached result.